The schema definition classes name their local builder variable `db` even when it holds a single view or table definition. That misleads readers into thinking it is a database object. The local should be named for what it actually is, consistently across all the definition files.

In this file, CreateView builds a GarleVia.DBView, sets its _Name to "VDZN_Wartosc" and its _Text to the CREATE VIEW statement, then returns it. The object lives in a local called `db`. It holds one view, not a database, so the name misleads anyone reading or extending these definitions. The same pattern repeats in the sibling table and view classes, where a DBTable is also called `db`.

I'm renaming the local to `view` here, and to `table` in the DBTable builders, so each name matches its type. This is purely a local rename. The view name, the SQL text, the rounding comment and the unused DBIndex stay as they are, and the method still returns the same object. The remaining files need the same treatment, including every AddIndex and AddColumn call that uses the old name. No behaviour changes. A check that the generated view definition is identical before and after is enough.